The Boggle test class's private helpers (starting a game, finding a tile's mouse point, dragging out and submitting a word) are static. That blocks the test base from keeping per-test state behind its reflection helpers. The Boggle tests should build and run like the other game test classes, with helpers that share the base's per-test setup.

In the Boggle tests, NewGame, At and Word are private static methods. Each one reaches into the form through the base class helpers Field and Call, which read tileList, fire BoggleForm_MouseDown and similar. The Minesweeper and Scramble tests used the same static pattern and now declare those helpers as instance methods. The newer Memory, Simon Says and Freecell tests declare their helpers as plain instance methods. So the shared base is probably moving its helpers, or state they depend on, to instance level. A static helper can no longer call them that way and would stop compiling, or would bypass whatever the base sets up for each test.

The smallest fix is to drop static from NewGame, At and Word and leave their bodies and signatures as they are. The test methods already run as instances, so their calls need no change. I'd rather not pass the test instance into the helpers, because that only adds noise. The same edit is already in the Minesweeper and Scramble test classes. The tests themselves need no new assertions. They should compile and keep passing exactly as before, and that is what confirms the change.